In the asset loading loop, the flag named `foundAsset` is true when the asset was *not* found in `m_assetMap`, and false when it was. The name says the opposite of what it means, which makes the check hard to read. Rename it so the code says what it does. Loading behaviour must stay exactly the same.

The loop starts the flag at true. It walks `m_assetMap.Keys`, and if a key matches the item's `AssetName` and `AssetType`, it sets the flag to false and breaks. When the flag is still true, it calls `AssetBundleManager.LoadAssetAsync`. So the flag really means "this asset still needs loading", but it is called `foundAsset`. Because of that, `foundAsset == true` reads as "already loaded, so load it", which is backwards from what the code does.

I could flip the values so that `foundAsset` means what it says and negate the check. But that touches the logic, which is riskier than a rename. I'll rename it to `assetNeedsLoading` everywhere it is used in this block: the declaration, the assignment inside the loop, and the condition. The comment above also speaks of exiting early once the asset is found, and it stays accurate. Nothing outside this block should refer to a local variable. A test should confirm that an asset already in the map, matched by name and type, is not requested again, and that a new asset is.